When an APRS ringer callsign is cleared in the settings form, the SSID combo jumps back to its first item and greys out. The stored setting, however, keeps the old SSID. The memory image should hold the reset SSID as soon as the callsign is emptied, so that what is saved matches what the form shows.

Today txt_CallsignCode_TextChanged sets ssid.SelectedIndex to 0 when the callsign text is empty, then disables the combo. The SelectedIndex binding probably pushes to db only when the control validates. A disabled combo may never be validated, so db.AprsRingerCallSsId_3 keeps its previous value, which is 5 in the test. I will write the binding's value straight after resetting the index. I prefer that to forcing validation or to changing the binding's update mode, because it touches only this reset path and leaves the normal editing behaviour alone. Typing a callsign again just re-enables the combo and writes nothing.

The test changes with it. It now fetches the callsign box through OnItsTab, probably so the control sits on a shown tab and its bindings are live. After clearing the callsign, it asserts that db.AprsRingerCallSsId_3 is 0.